Building the install command for a package throws a NullReferenceException when the package's install section has no INF line element (for INF installs) or no command-line element (for other installs). The method should still return an install command instead of crashing the whole scan or update.

Right now, when Package.Install.Type is InstallType.INF, the method takes InfLineElement and reads INFfile, MFG and DeviceDesc from it right away. Otherwise it takes CmdlineElement and reads Commad and UserContext. Neither reference is checked. A package descriptor with a missing or malformed install entry probably makes these properties return null, so the property reads fail. One bad package then brings down the caller instead of being handled.

I'll guard each branch with a null check on tempCommand and skip filling those fields when it is null, so installCommand is still returned with those fields unset. I could throw a clearer exception or return null instead, but either would push new handling onto every caller. Leaving the fields empty keeps the method's contract the same. Callers that later use InfFile or InstallCommand may need to cope with empty values, and that still needs a look. A test should build a package of each install type with the element missing and check that no exception is thrown and the related fields stay unset. It should also check that a package with the element present still fills every field.